The game tests step the engine with a hard-coded 0.02-second frame and check elapsed time against that same literal. That only stays correct while the project's fixed timestep happens to equal 0.02. If the physics timestep setting changes, tests that wait for physics-driven behaviour would step by the wrong amount, and the five-second bubble timer check would compute elapsed time wrongly. The tests should always advance one real fixed physics step, so that they keep matching the project's configured timestep and fail only when game behaviour is actually wrong.

Across GameTests, single-frame advances call Engine.Run(0.02f). This happens after starting the network, after spawning the shark in the arena, after loading the Arena scene for the camera check, and after adding a bare CameraManager. The BoteJabon test loops Engine.Run(0.02f) until the "Timer" flag goes up, capped at 300 frames, and then asserts that frames * 0.02f falls between 5 and 5.05 seconds. The value 0.02 is probably Unity's default fixed timestep, so the tests only work because the literal and the project setting agree. Nothing ties the two together.

I want every one-step advance to use Time.fixedDeltaTime, and the elapsed-time sum in the timer test to use the same value, so the loop and the assertion cannot drift apart. I could add a local constant for 0.02, but that would still be a second copy of the project setting. Reading the engine's own value keeps one source of truth. The Engine.Run(1f) calls stay as they are, because they mean "wait about a second", not "one step".

There are edge cases. The 300-frame cap is a count, not a duration, so it only covers six seconds when the step is 0.02. If the fixed step became much smaller, 300 frames might end before five seconds and the test would fail on the cap. That is an honest failure, but worth remembering. The 5.05 upper bound gives two and a half frames of slack at 0.02, so a larger step could overshoot it. I should also check that Time.fixedDeltaTime is set when these tests run, so it is not zero or some other default. After the change the tests should assert the same behaviour, including the timer landing within 0.05 seconds after five seconds.